Several of our UI tests against a freshly created file database are weak or incomplete. The Kassenbuch statistics form has no coverage. Nobody checks that it lists every position of the table sorted by name, or which entry it preselects when no choice is saved. Opening the Kassenbuch entry mask may raise message boxes that the test never notices. The import test only counts grid rows for Mitglieder instead of checking what the rows hold. The Muster test may depend on Soll/Ist data that a new file database does not have. The tests should catch these regressions.

The Kassenbuch mask test currently calls myfrmMain_Start.KBMaske() directly. If opening the mask pops up a message box, the test either hangs or passes without noticing. I'll wrap the call in Answering and assert that zero dialogs were shown, joining their texts into the failure message so a regression explains itself. The Muster test starts from NewFileDatabase and goes straight to MGQueryStart. I'll call SollIstFillBoth(True) first so the Soll/Ist side of the database is filled. That test probably relies on it; whether the real startup path does the same still needs a look.

There is no test at all for the statistics form. I'll add TestKassenbuchStatistikOffersAllPositionsByName. It opens Statistik4 through Answering, then finds the single open frmKB_Statistik in Application.OpenForms. It checks that coxKBuch holds every position from the table in name order: Anfangskassenstand through Versicherungen. Unlike the mask, it should not be filtered to the current section's plan; the mask test already pins the filtered, plan-based behaviour. The test should also pin that, with no saved choice, the combo shows the first entry, Anfangskassenstand. Here I don't assert zero dialogs. I only want the form's contents, and any prompts are simply answered.

In the import test, checking that dgridFields has 4 rows after listAuswahlFill says little about whether Mitglieder was really chosen. I'll compare the first row's four cells instead, expecting "MNr|i.O.|i.O.|i.O." and using the same Cell helper the Altdaten part already uses. That shows both the table choice and the field mapping.

Elsewhere, the new file database apparently now carries a sample member. The mail test therefore has to clear Mitglieder before inserting its three members, or the counts go wrong. Also, frmDatei_EMail's scrollRecordSet_ValueChanged can fire under Mono while the designer sets Minimum, before adoRSetMitgl is open. It needs to return early when the recordset is Nothing instead of calling ShowOneMail.